A Mix with liquid detection turned off fails in mode 0. That mode computes aspirate heights from the detected surface, and with detection off there is no detected surface. It should work without detection, using each channel's start height as the surface, as users expect.

Today `surfaceZs` starts out null and is only filled in when detection runs. The mode-0 branch near the aspirate step still does `surfaceZs.Select(v => v + param.xoffset)`. The comment there even admits the branch assumes detection ran. So with detection off, that select runs on null and the mix fails. The fix I'm choosing is to start `surfaceZs` from `param.deszpos`, the per-channel start heights. Detection, when it runs, probably replaces the value as it does now. Mode 0 then always has a surface to add the offset to. I considered guarding the branch with a null check and falling back to the bottom heights. That would quietly change where the tip aspirates, while the start Z is what a caller without detection actually means.

I'll update the comment to match the new behaviour. One thing to check is whether `deszpos` lines up one-to-one with `desenable`, the way `bottomZs` does. The test should run mode 0 with detection off, with an `xoffset` different from the earlier call, and assert Success, passing `AlarmInfo` so a failure is easy to read.